The utilities that create a missing article (looked up by barcode) assume their context is the front-end business context. Now that the replicator must run these treatments itself, for example when a packet asks for "TRAITMENT <Nom>", article creation has to work from whatever replicator context it is given.

When a detail line's barcode has no article, this code builds a creation instruction and sends it at Prioritaire priority as a Utilitaire job. It casts _ContexteReplicateur to ContexteMetier to reach SendToReplicateur, then reads the new number with rep.ReturnNo_Interne("article"). A sibling utility does the same at Normal priority for Sending. The cast only succeeds while the caller is a ContexteMetier. Server-side treatments receive a ContexteReplicateur, which is probably not one, so the cast would probably fail at runtime. The fix is to call SendToReplicateur on the context itself. That means the base context must expose SendToReplicateur with the same signature, and I still need to check it does. Wrapping the call in a new ContexteMetier instead would be wrong, because the work has to run in the caller's own context.

Constantes also changes from a namespace import to a static import. Constantes is probably now a class that holds RepPriorities and JobTypes, so I apply the same using in every file that uses them. A test should run a treatment through the packet path on a detail whose barcode has no article. It should check that the article row is created and that detail.No_Art receives its number.